On printed 837 claim forms, two fields come out wrong. An "other provider" loop can show the ID and qualifier left over from an earlier provider. The last date of service on a detail line can be formatted with the wrong line's date-format code. Each printed value should come from its own segment.

In the provider loop, ProvOtherID and ProvOtherQualifier are only assigned inside conditional branches, such as when element 7 of segment 221 is "XX". If an iteration's data doesn't match any branch, the variables keep whatever the previous Pos set, and a stale NPI or qualifier gets printed next to the wrong provider name. I'll clear both to empty strings at the top of each iteration, right after ProvOther is normalized. That is simpler and less fragile than adding an else to every branch. It also matches how ProvOther is already reset when it is only ",".

In the detail section, the last DoS reads its date from SubValue(308, detailNumber, detailLinePos) but reads the format qualifier from SubValue(307, detailNumber, 1). Repeated lines therefore get the first repetition's qualifier. For example, a range qualifier paired with a single date, or the reverse, breaks the later StringFunc.Range split on "-". The qualifier should use detailLinePos too. Tests should cover two providers where only the first has an XX ID, and detail lines at positions after 1 whose 307 qualifiers differ.